The parameter collection on exec commands has been renamed across the codebase, and this command-parameter filter still refers to it by the old name, so it no longer builds. The filter should use the renamed member and behave exactly as before: the same commands and parameters must match or be rejected, so selection and filtering of commands keep working.

The filter casts the incoming command to IExecCommand. It returns false when the cast fails, when the parameter collection is null, or when the command is a SignalBuilderCommand. For a SignalWindowerCommand it reads the "Source" entry as a SignalCommandParameter to get the source name. For each selector it rejects the command if the named parameter is missing or if that parameter's Parent is a SignalBuilderCommand. All of these reads go through CommandParameters, which is now exposed as CommandParameters13. Other callers, such as the destination handling, the indexer validation, the link helper and the experiment monitor behaviours, are switching to that name too. The reason behind the odd suffix is unclear, but callers have to use it.

I only rename the member at each use: the null check, the "Source" lookup, the Contains call and the indexer. I leave the conditions and their order as they are, so the logic is unchanged. A test should confirm that a null command, a null collection and a signal builder command still give false, that a missing selector parameter gives false, and that a windower's source name is still picked up. Other files that use the old name probably still need a check.